When an object that has no Context changes, or gets renamed, the change notification throws a NullReferenceException while it looks up the change-hook service. Objects without a context should still change and rename cleanly. The hook service should only be notified when a context actually exists.

Two places in the base class, the general change notification and the Name setter path, do the same thing after notifying the proxy. Each casts Context to IHmiServiceProvider and calls GetService with the full name of IChangeHookService. If the result is an IChangeHookService, it calls OnObjectChanged. When Context is null, the cast yields null and the GetService call on it throws. This probably happens for objects that are still detached or being built. The code already treats a missing service as normal, through the `as` cast and the null check, so a missing context should be treated the same way.

I'll guard the expression itself, producing null when Context is null, so the existing `if (changeHookService != null)` takes care of skipping. That keeps each call site to one changed expression. A shared helper would also work, but it is more churn for two spots. I don't add a null-conditional on the cast result. A non-null Context that isn't an IHmiServiceProvider would still throw, as it does today. Tests should pin down three things: changing a property with a null Context doesn't throw, renaming with a null Context doesn't throw, and with a context present the hook still gets Es2RtNoFilter and "Name" on rename.